In GameMode, the loop that gathers goals which one more hit would finish calls its local variable by the generic name `obj`. That makes it harder to read next to the `goalsObjects` list. The variable should carry a name that says it is a goal. Behaviour must stay exactly the same.

The loop walks `gameController.goals`. For each entry that is not null it takes the `CollisionableObject` component and checks `IsAlive`. If the component is a `MortalObject`, the loop skips it when it is dying or when `hitsResistance - GetCurrentHits > 1`. Every goal that survives these checks is added to `goalsObjects` and gets `ActivateEffectCheck(gameController.ballsAlive)`. The local is named `obj`. That reads poorly, because the surrounding code is all about goals, and the name `goalsObjects` makes it easy to mix up the element with the list.

I am renaming the local to `goal` in every place it is used: the `GetComponent` result, the `IsAlive` check, the `is MortalObject` test, the three `as MortalObject` casts, the `Add` call and the `ActivateEffectCheck` call. I am not pulling the repeated cast into a pattern-matched variable. That would be a separate change, so the conditions stay exactly as they are. The name only exists inside the loop, so nothing outside needs to change. I should still check the rest of the method for another local called `goal` that this one could clash with. There is no new behaviour to test. The existing tests for which goals are collected should pass unchanged.